Opening the save list can hang the game. When every save that loads has a date of 0 or less, the newest-first sort never finishes. Saves with such dates should still be listed, and the screen should never lock up. The same applies to the other options screen's newest-save lookup.

The sort in OptionsGUI is a selection sort. Each pass scans saves, drops files that fail to load, and tracks the largest date in bigger with its index in k. A save becomes a candidate only when its date is strictly greater than bigger. Per the comment, when every loadable date is 0 or less, k stays at -1 and nothing is removed. Those loadable entries stay in saves, so the outer while loop never ends. The only thing that shrinks the list then is failed loads being dropped.

I'll make the first save that loads in a pass always a candidate by also accepting it when k is still -1. After that, the strict comparison continues as before. Lowering bigger's starting value would also help, but tying the first pick to k avoids depending on whatever sentinel is used. With this change, every pass removes at least one entry. For equal dates, the earliest one wins because the comparison stays strict.

CanvasOptions has the same pattern with newestsaveindex and newestsavelong, so it gets the same guard there. A test should feed saves whose dates are all zero or negative and check that the sort terminates with every loadable save present. It should also check that mixed dates still come out newest first.